Inside the level-aligned subtree placer, the internal class that groups all the aligned layers of a subtree is called `A5Ys`. The name says nothing about what the class holds. The class beside it, `AlignedLayer`, has a clear name, so the collection type stands out as cryptic wherever it is built or passed around, and readers have to look up its definition to follow the layer-distance code. I want the type to have a descriptive name that matches its element type. Nothing about behavior, layout results or anything visible to users should change.

Today the internal sealed class `A5Ys` holds the placer, the layout graph and a `List<AlignedLayer>`, and it hands out layers by index through `t5YC`. It is built in the two layer-building methods `y5YD` and `s5Y9`, which return it. `AlignedLayer` keeps a back reference to it in a readonly field, gets it through its constructor, and exposes it from `F51E`. The distance calculation fetches it through `from.F51E()` so it can add up the extents of the layers skipped between two layers. The element type `AlignedLayer` reads naturally but this one type name does not, and that makes the collection harder to follow than the single layer.

The fix is a plain rename of the type to `AlignedLayers`, which matches `AlignedLayer` and describes the contents directly. I'm leaving the member names alone: `F51E`, `t5YC`, `Y512`, `d51Y`, `O51u`, `Y51A`, `y5YD` and `s5Y9` are just as opaque, but renaming them touches many more call sites. I'd rather keep this change small and mechanical so it clearly does nothing beyond the rename. Those can get their own pass later. I also considered folding the class into a bare list, but it carries the placer and graph references and has its own methods, so a named wrapper is still the right shape.

The places that have to change are the class declaration and its constructor, the return types and `new` expressions in `y5YD` and `s5Y9`, the local variable in the distance code, and the parameter, field and return type on `AlignedLayer`. The class is `internal`, so references from outside this namespace are unlikely, but I should still search the project for any other use of the old name. I also need to check that `AlignedLayers` doesn't clash with any existing identifier in the `W3` namespace.

No runtime behavior changes, so the main check is that the project compiles. Beyond that, the existing layout tests for the level-aligned placer should produce identical coordinates. Skipped-layer distances are worth watching in particular, for example layers 0 and 2 with a gap of 40, as the comment in the distance code describes.